The multi-series line chart class is named `MSLIne`, with an odd capital I that does not match the other chart classes such as `ScrollLine2D`. Callers have to type this misspelling. The class should be named `MSLine`, with the test suite using that name.

The chart class in EVVONEX.PublicLibrary is declared as `MSLIne`, and both of its constructors carry that spelling: one takes a string[,] item array, the other takes separate shownames and showvelues strings. Both forward to FusionGraphMSBase unchanged. The misspelling is only in the identifier, so renaming the type and its constructors is the whole fix on the library side. Behaviour stays the same. I am not adding a forwarding alias under the old name. An alias would keep the typo alive, and there is probably no outside caller worth protecting, though I should search the project for any other reference to `MSLIne` before relying on that.

In ChartTests, two spots refer to the class and must follow the rename. The first is the InlineData entry in the theory over chart types. The second is the fact test that builds the chart from a "Sales" table. The expected XML string does not change, since the output is produced by the base class. The test should still check that the renamed type produces the same categories and dataset markup as before.